The update and delete paths in the customer device user module cmdlets build each service request under two names, `aux` and `request`, which point to the same object. A comment even has to explain this. It makes readers wonder whether two different requests are involved. I want a single, clearly named request in each path, with no change in what gets sent or how the response is handled.

In the update path, an UpdateRequest carrying this.Ticket is created as `aux`. It is then assigned to `request`, Entities is filled through `request`, and `aux` is what goes to ExecuteRequest. The response is cast to UpdateResponse. The delete path does the same with a DeleteRequest and EntityTargets, and there the response is discarded. Both variables refer to one instance, so the behaviour is correct. But the reader has to prove that aliasing to themselves, and the comment exists only to patch over that confusion.

My fix is to construct the request directly into `request`, fill it, and pass `request` to ExecuteRequest. I also drop the comment that explained the alias. I could instead put Entities and EntityTargets into the object initializer. That would be tidier still, but the fill-then-execute shape is clearer to review as a pure rename, so I keep it. The comments about the casts and the discarded delete response stay, because those behaviours do not change.

Nothing outside these two methods should need to change. A test should confirm that ExecuteRequest receives a request carrying the ticket and the expected entities or entity targets. It should also confirm that the update still maps the returned CustomerDeviceUserModule entities into DTOs as before.